Each restart forgets which daily and weekly challenge days still need checking. The saved codes should load back into the player data on the next launch, so pending days are not lost and their results are still checked and recorded.

In PlayerData, loading clears dailyChallengeCodes and weeklyChallengeCodes. It then casts the stored value to object[] and only copies items when that cast is not null. The persisted value probably comes back as int[], the same way FireteamLocalData is being made to read collectedMissions. If so, the object[] cast yields null and both lists start empty after every launch. The fix is to cast to int[] in both places, which matches how the other persisted int list is read. Silently tolerating a null from the wrong cast is what hid the loss.

The existing challenge test should cover the round trip. After today's daily and weekly stats are recorded, it relaunches against the same server and waits for LandingScreen. It then asserts that dailyChallengeCodes contains today − 1 and weeklyChallengeCodes contains (today − 1) / 7. That pins the read path, because a value only shows up after a restart if it was saved and then read back. I should still check the save side to confirm it writes these lists in a form that loads as int[].